The HTML table builder in the query view loops over the ordered series prefixes in four places. Each loop uses a throwaway variable with a meaningless name (an, ao) and then copies it straight into a second local (s or prefix) before doing any work. This makes the loops harder to read and suggests the copy matters when it does not. I want these loops cleaned up so each one names the prefix directly, with the generated HTML staying exactly the same.

There are four loops over pOrdered: the header row, the Points row, the series selection row, and the per-dimension relevance check. Each one uses an iteration variable named an or ao and immediately assigns it to a local (s in the first two, prefix in the last two). Nothing reassigns that local or uses the original variable again, so the copy only adds a second name for the same string. The local is then passed to PrefixDecoder.SeriesNumFromPrefix and ss.GetCollection, and in the selection loop it becomes sCollection.

The fix is to make the iteration variable carry the meaningful name itself, s or prefix, and drop the copy. I keep s where the body already uses s and prefix where it uses prefix, so none of the loop bodies need to change. I could pick one name for all four loops, but that would touch every use inside the bodies for no real benefit. A C# foreach variable is read-only, so I should check that no body assigns to s or prefix. As far as I can tell none does, since each body only reads the value. The loops are separate scopes, so reusing the same names across them causes no conflicts.

No other code needs to change. Any existing test that renders this table should produce identical HTML, especially the colspan and header layout and the red "Selection Required" cell when pOrdered is empty. A comparison of the output for an empty and a non-empty pOrdered, taken before and after the edit, would confirm that nothing changed.